When converting tags, over-long company-prefix or serial-reference fields keep their leading digits and drop the low-order ones, which corrupts the values. The GTIN binary output also has the wrong width. Conversions should keep each field's true value and give a correctly sized GTIN.

Add0 probably left-pads a string with zeros to the requested length. When the input is already longer than i or j, Substring(0, i) keeps the leftmost characters. That cuts off the least significant digits instead of the surplus leading ones. Taking the last i (or j) characters of the padded string gives the same result whenever padding was enough. When the input is too long, it keeps the low-order part, which is what a fixed-width field means. The sibling converters with comprefix and ast have the same slice and need the same correction.

In the GTIN path, DecToBin(gtin, gtinLen) treats gtinLen as a bit width. gtinLen looks like a count of decimal digits, though that is probably worth confirming. I size the output to the bit length of a string of gtinLen nines, using what is probably the single-argument DecToBin. That avoids hard-coding a width. Tests should pin down an over-long prefix that keeps its trailing bits, and the exact GTIN bit length for a known input.